Several handlers and DataService methods have parameters with misleading or meaningless names. "groupId" actually carries a unit ID, and "obj" is used for a list of units and for a time interval. This makes the data flow hard to follow. Rename them so each name says what it holds.

Right now Data_UnitsUpdated takes a List<Unit> named obj. It compares that list's IDs against the current units and calls Build(obj, null) when the count differs or an ID is new. The name obj tells a reader nothing. Elsewhere it is worse. UpdateUnitValues and UpdateSections in DataService take a groupId, but they pass it to GetUnitValue and GetSections. They also use it as the cache key and raise UnitValuesUpdated and SectionsUpdated with it. The handlers that receive it compare it with Unit.ID. So the value is really a unit ID, and calling it a group suggests a concept that isn't in play. AutoUpdateHandler also takes a TimeInterval named obj.

I'll rename these to newUnits, unitId and interval, and change the XML doc param tags to "Unit identifier". That is all. Parameter names are local, so behaviour shouldn't change. Callers pass arguments by position, probably, but I should still look for any named-argument calls to these methods. No new test is needed. Existing tests should still pass, and the build is the real check.